The RPC test only checks that a single event raised during a call arrives before that call's response. An ordering bug that shows up only intermittently or after several calls could slip through. The test should confirm the ordering holds call after call, across many consecutive calls.

Right now the test calls "Raise" once with 42 and then asserts that the events list holds exactly one entry, with EventID 42 and a null Error. That proves ordering for one call only. If the event were sometimes delivered after the response, a single round would most likely pass by luck. I want to repeat the call in a loop, 20 iterations, and after each call check that the newest event carries the id just raised. Checking the last event rather than the count keeps the assertion focused on ordering.

The events list is probably filled from the client's receive path on another thread, so I read it under lock (events). I'm assuming the handler also locks on that list when it appends, and I should confirm that. Using events.Last() needs System.Linq to be imported, which I also need to check. The null-Error check stays, now on the first event.